Several effects never appear: monster and user grade markers, the boss raid aura, some buff visuals, the run dust, the normal-hit spark and the default arrow bullet. Their effect names match no real effect. These spots should show their intended effects.

In eEffectType, everything after MAX_EFFECT_NUM = 182 is a block of names that, as its comment says, match no real member. They were appended only so the values above would not shift. CHAR_SKILLBULLET1, DUST, NORMAL_HIT2, BUFF_GUARD, SOUL_GRADE_A/B, STAIR_BASE and the others therefore have values past the real effect range. Code that asks for them probably gets nothing from the effect manager. The grade arithmetic (SOUL_GRADE_B + grade − 1, STAIR_BASE + grade) also lands on neighbouring placeholder names or past the last of them, rather than on a run of real grade effects.

I repoint each caller to the real member it means: EFFECT_BULLET_ARROW11/12, EFFECT_MOVEMARK, EFFECT_SLASH, EFFECT_BUFF_STONEBODY, EFFECT_BOSSFX, EFFECT_BUFF_OVERMIND/PROTECT, EFFECT_GENERATE2, EFFECT_STAGEHIT, EFFECT_CHARGRADE1 and EFFECT_FAKESHADOW. Then I delete those placeholders, so any use I missed fails to compile instead of silently showing nothing. Giving the placeholders explicit aliased values would keep the misleading names, so I don't do that.

Names such as HIT_READY, CHAR_AIR and BUFF_STUN stay for now; their callers still need a look. The grade offsets rely on the real members following EFFECT_CHARGRADE1 and EFFECT_FAKESHADOW in order, so I need to confirm that ordering. A test should check that each repointed effect and each grade-derived value falls below MAX_EFFECT_NUM.